The game scene that our headless test host builds is nearly silent. Cloud sounds, end-game noises, reward sounds, pickup sounds and the tutorial's success and fail cues have no clips, so no test can tell whether the right sound plays. The medal bar sits on the in-game panel, but players see it on the pause screen, and it never shows the score at the moment of pausing. The staging panel's "Charms" heading is also missing. That leaves localized UI texts that are set on scene load untested in French and English.

This scene-building code wires clip fields to almost nothing. CloudSFX gets a one-element list holding null for both cloudClips and endGameNoises, and the comment says this is only there so the random pick has something to land on. The rewards screen gets an AudioSource but no medalClip or successClip. Each CollectableContainer has no popClip. The generic pickup builder adds the component without setting sfxClip. Any sound logic therefore runs against null clips, and the look command in the test program, which now reports each AudioSource's playing clip and last one-shot, would print "silent" or "none" everywhere.

The fix is to give every sound slot a real clip from Resources. In the companion scene file I am adding a small Clip(name) helper that loads "Audio/" + name, plus music on the jukebox and jump and pickup clips on the character. The tutorial gets its success and fail clips. In this file I use Clip for the reward medal, success and pop sounds, and for each pickup by its own name. I load the cloud and end-game lists with Resources.LoadAll from "Audio/Clouds" and "Audio/EndGame". That keeps the random pick over a list but fills it with real entries. One catch: LoadAll returns an empty array if the folder has no clips. A random pick on an empty list would then fail where the old single null slot did not, so the placeholder clips need to exist in those folders. The same applies to every name passed to Clip, pickup names included, because a missing file quietly gives back null. I still need to check that the placeholder audio set matches these names.

The medal bar is the second issue. Today uiLogic.medalMeter, its background widget and the three medal sprites are built under the game panel. The pause panel shows the total score and is probably where the medal bar is meant to appear. UILogic holds only one medalMeter and one medals list, so building it in both places is not an option. I move the whole block into PausePanel. Moving it is not enough, though. Nothing refreshes the bar when the pause panel opens, so I also pass uiLogic.UpdateMedalBar as an extra action on Button_Pause, after TogglePause and ShowPausePanel. The Button helper already takes several actions, so this needs no new wiring. I should confirm UpdateMedalBar reads the current stage score rather than a value cached earlier.

Third, the abilities group in the staging panel has no heading. I add a UnityEngine.UI.Text named Text_Charms with a Unity_Localization component whose localization_lbl is "tutorial_5". Its text comes from the language chosen when the scene loads, not live. That differs from NGUI dialogs, which switch at once, and the test comment should say so.

For tests, the language test should loop over French and then English. Each pass sets the language, checks the reset-progress dialog title, loads Game_Scene and reads Text_Charms: "Réinitialiser la progression" and "Charmes" in French, "Reset Progress" and "Charms" in English. Running both in sequence shows that switching back actually takes effect. The pause test should wait half a second so some score exists, then pause. It should assert that Slider_MedalBar's value equals the stage score divided by the stage's third score gate, to three places, and that it lies between 0.001 and 0.5. That pins both the refresh on pause and a non-trivial value.

The test program also gains look NAME and a network off/on command, which the sound and text checks can use. The Text listing in look is what makes Text_Charms visible from the console at all.